When a file in a folder destination disappears after it has been listed, downloading it currently looks like it worked. The error is only logged, and the caller still gets back a path. The failure should reach the caller so a missing scan isn't silently treated as downloaded.

Today the folder storage runs each command through an Execute wrapper that catches any exception and logs it ("Error during execution of folder command."), then carries on. For DownloadItem that means a failed copy still returns the temp path, and the doc comment even promises that. The same swallowing pattern exists in the other folder storage implementation, with its own comment explaining that callers get empty or default results. Rethrowing after logging is the smallest fix. The log line stays, and callers see the real exception. I prefer this to null checks or sentinel paths in each caller. The catch-all is the root cause, though every Execute user now gets exceptions, and their callers probably need a look.

The DownloadItem doc comment and the removed explanatory comment have to be updated to match. The test should list a folder destination, delete the file after listing, and assert that DownloadItem throws FileNotFoundException. That pins down that the exception type passes through unchanged, not wrapped.